The car-detection trigger script is hard to read. Its counter is named `i`, yet it lives for the object's whole lifetime and decides whether `control.name_car` gets cleared. The component fetched from the entering car is a one-letter `c`. Whoever maintains the trigger has to trace the logic to learn what these mean. The wanted outcome is self-describing names, with no change at all to how car entry, camera views or name clearing behave.

The field `i` is set to zero in `Start` and incremented each time a Car_player collider enters and its data is copied into `control`. That data is the five `View` slots, `name_car`, `car_body`, `car_salon` and `typecar`, all read from the entering object's `Cameras` component, which is held in a local called `c`. After that, `i == 0` means "no car has entered yet", and in that case `name_car` is reset to an empty string. Neither name carries any of this meaning. A loop-style `i` on a persistent field suggests a throwaway index when it is really state that gates behaviour, and the existing comment has to explain it. I'm renaming the field to `entries` and the local to `cameras`, then rewording the comment so it says the counter tracks Car_player entries since Start.

I'm deliberately not turning the counter into a bool. It works as a flag now, but changing its type or logic goes beyond a rename, and it might be relied on elsewhere later. The field is private by default, so other scripts probably don't reference it, though a quick search is worth doing. I'm applying the same kind of rename to the camera-size script's `obj` field, which becomes `cam`. A test or play-through only needs to confirm that `name_car` is still cleared before any entry and keeps the copied value afterwards.